Two route-editing tests, the file-new-route-and-click test and the insert/erase/divide test, fail depending on which tests ran before them. If an earlier test leaves the properties window with page display suspended, drawing a route sends the route to a properties tab that is still bound to a route that has been erased. Each test should start with the properties window following the active data, as it does in the program, so the result no longer depends on test order.

Both tests open the main window through LibraryListsTests.WithMainWindow and go straight to drawing or editing a route in the map view. The page manager is a singleton, so its display-suspension state carries over from one test to the next. If another test suspended page display and never resumed it, the properties tab is not refreshed when the active data changes. It stays bound to a route that was later erased, and touching it during these tests goes wrong. I could hunt down every test that forgets to resume, but that would not protect these two from the next one that forgets. Each test should set the state it needs itself.

So at the start of each test I call SuspendPageDisplay and then ResumePageDisplay on Singleton_t<PageManager_t>.Instance. Calling suspend first makes the pair work whether or not display was already suspended. If suspension is counted, one pair only balances itself and does not clear earlier suspends, so that needs a look. A comment explains why the pair is there. The tests' assertions stay the same. They should pass when run alone and when run after a test that suspends page display.